The box tests include a check of plain Distance arithmetic: adding, subtracting, comparing and the IsNear tolerance. It says nothing about how a box behaves. The box test class should cover box behaviour only, so this unit-arithmetic check should go.

Right now the last test in this class builds Distances with FromMeters and checks several things. It sums them and reads TotalMeters. It compares default(Distance) with Distance.Zero and uses the < and > operators. It also checks the 12 m spacing case, where the tolerance is 12 m minus 0.2 m: 137 is not near 125, and 114 is. None of this touches a box, and the earlier tests such as the AssignZone null check do not depend on it. When it fails, it points at the box class when the fault is in the units type, which misleads whoever reads the failure.

I will delete the whole test and leave the other box tests alone. I still need to check whether the units library's own tests already cover these cases, the IsNear tolerance edge especially. If they don't, that coverage belongs next to Distance, not here. Serial code that passes a length, like SetCableLength in the new SPIDeR test, exercises Distance only as an input.